When a project is opened, from the file or from the project tree, the tick and bold in the tree do not reliably mark it: the mark can stay on the previously opened project. This is worse when switching to a project in another field. Exactly the open project's node should be ticked and bold, across all fields.

Right now CheckProjetNode runs just after GetProjectSettings. That is before the routine sets OpenedFieldNode and OpenedProjectNode to the node being filled, which happens further down next to currentFillNode. So the tick and bold follow the previous project, or nothing is marked at all when OpenedFieldNode is still Nothing. I'll move the call to just after those assignments and drop the comment from its old spot. CheckProjetNode also has a gap of its own. It only walks OpenedFieldNode.Items, so if the project opened earlier sits in a different field, that node stays ticked and bold. I'll have it walk every field under OpenedFieldNode.ParentItem and clear or set each project node there.

A test should add a second project to Alpha and a project in a second field, Beta. It opens the file, expands Beta, then opens Alpha South, Beta and Alpha again. After each step exactly one project node should be checked or bold, and it should be the current project. The test has to set the fonts the way start-up does.